Push notifications in the PNS component misbehave. Each time the app loses focus, it subscribes its notification and registration handlers again, so one incoming notification gets handled several times, and a later copy can fail on the already-cleared payload. The badge is also wrong: it appears for any value, including zero or negative, unless it was already clicked. Each notification should be handled exactly once, and the badge should appear only for a positive count that has not been clicked.

In the focus handler, when focus is false, the code adds onNotificationReceived and onRegistrationReceived to GoogleCloudMessagingManager's events and never takes them off. Every focus loss therefore stacks another delegate. I'll remove both handlers just before adding them. Removing a delegate that was never attached does nothing, so the first focus loss still works, and every later one leaves exactly one subscription. I prefer this to a one-time flag because it needs no extra state and each event stays idempotent on its own. The J15 push test should show the URL opening once, and it should no longer throw on a second copy.

In showBadge the first test, !RuntimeServices.EqualityOperator(badge, null), is always true for an int, so the guard reduces to !isBadgeClcked. The else-if also hides the badge only when it was clicked, so an unclicked zero badge never gets hidden. I'll show the badge only when badge > 0 and it has not been clicked, and hide it in every other case, zero and negative values included. Tests should check that a zero badge is hidden and a positive one is shown.